The business layer still builds its stored-procedure parameter sets with `RdbmsType.MsSql`, while SQL Server is meant to be referred to as `RdbmsType.SqlServer`. Every place that creates `SpParameters` should use `RdbmsType.SqlServer`, including the student fee methods in GALMEVIO and the VALRIVEX, EnquiryBot, Transport and SuperAdmin API classes. This keeps callers consistent with the data access layer and stops old references from breaking the build or lingering as a second name for the same provider. Database behaviour must stay exactly as it is.

In this file, three methods in the GALMEVIO student fee code build a `SpParameters` with `RdbmsType.MsSql`. Two of them start with an `@Action` input, and one starts with `@BranchId` and `@SchoolId` and then adds an `@Rmessage` output. Each passes the parameters to a `CommandExecutor` created from the `ConnectionString` in the application's `Setting` hashtable. The same construction appears throughout the business layer. Some places use the bare type, and others qualify it as `dal.SpParameters` with `dal.RdbmsType`. Only the provider identifier needs to change. The parameter names, types and directions that follow, and the table-name arrays declared before them, stay as they are.

I could keep `MsSql` working as an alias on the enum and migrate callers slowly. That leaves two names for one provider, and new code would keep picking the old one. So I am updating every constructor call to `RdbmsType.SqlServer` in one pass, with the qualified `dal.` form kept wherever a file already uses it.

Two things still need a look. First, whether anything stores or compares the enum's numeric value. Second, whether `SqlServer` resolves to the same provider behaviour inside `SpParameters`, since the point is that nothing changes at the database. I am also not touching the quirks noted in comments, such as the case-sensitive action comparison in one method and the case-insensitive one elsewhere. Before finishing, I will search the whole solution for remaining `MsSql` references, including files outside the business layer.

For verification, the solution should compile with no references to the old name. One call from each area should still send its parameters and read its outputs the same way, for example `@Rmessage` in the student record method and the InputOutput ids in the question paper saves.